Reading an object-valued field such as the owner of a UserData creates a new wrapper around the native pointer on every read. The result is not reference-equal across reads, and it is typed as the declared class even when the native object is a subclass. Reads should return the object's real managed identity and type.

The getter reads the native pointer at the field offset. It returns null for zero and otherwise calls new UserData(num). That gives a fresh wrapper each time, and it is always exactly UserData whatever class the native object was made as. Any code that compares references or keeps a wrapper as a dictionary key gets wrong answers. I plan to route the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<UserData>. That call should look up the native class and return the proper wrapper.

The zero-pointer-to-null check stays as it is, and the setter stays untouched. The same new-wrapper pattern occurs in many other generated getters and static accessors, including AvatarAttachment fields, the static PlayerSaveData and get_UserData, and a method returning Puzzle. They all need the same treatment. A test should check two things: two reads of the field are reference-equal, and a zero field still reads as null.